In the suggestion-building code, the local variable that holds the obsolete attribute's message is named `fnDocs`. That name suggests it holds the function's documentation, which it does not. It should be renamed so readers can see at once what it holds and how it joins the XML summary. Behavior must not change.

The code reads `obsoleteAttribute?.Message` into a local called `fnDocs`. It pairs that with `xmlDocs`, which comes from `XmlDocsStore.GetXmlDocSummary(method)` or falls back to `parentInfo?.BuildDocumentation`. It filters out nulls and joins the two with a blank line. The real function documentation is `xmlDocs`, so `fnDocs` points the reader at the wrong thing, and the comment just above has to explain it. Renaming the local to `obsoleteMessage` makes the name match the comment about the obsolete message coming first.

This is a pure rename. The order in the array stays the same: the obsolete message first, then the summary. The null filter and the separator stay the same too. If both values are null, the join gives an empty string, which the comment says later becomes null. The rename does not touch that case. The variable is local, so nothing outside the method needs changing. Existing tests on suggestion documentation should pass unchanged; no new test is needed.